Two calls into SeqBattle no longer match the helpers' current signatures. One is the onara fan hit gathering in the Blow follow-up. The other is the meteor-fall area combo damage. Both pass arguments by parameter name, and those names no longer line up with what the helpers take, so these call sites have to be brought back in line. Behaviour must not change: the fan gather still allows escape, counts as a damage hit and keeps no-hit dash off, and the meteor area damage still hits the same targets.

In the Blow follow-up, hits are gathered through `SeqBattle.GetAllEnemyInfoInFanShapedArea`. The fan is 30 degrees wide, reaches out to `BlowRadius`, and starts from a point in front of the caster scaled by body size. The three trailing booleans are passed by name: `enableEscape: true`, `damageHit: true`, `enableNoHitDash: false`. The meteor-fall finish starts `ComboDamageAreaWithAddStatus` as a coroutine with `ignoreMakeChr: false` as its last argument. Both forms depend on the helpers' parameter names and parameter lists, and those are being reworked alongside. The Spitfire path, for example, is moving off the `ComboDamageAreaWithAddStatus(myStatus, pos, 90f, false)` overload onto a dedicated variant. So these named call sites are the ones at risk of no longer binding.

For the fan query I will pass the same three values by position, in the same order: true, true, false. That keeps the result identical without tying the call to names. For the meteor call I will drop the trailing flag and let the helper's own default apply. This only preserves behaviour if that default is still "do not ignore the maker", and I still need to check that in SeqBattle before relying on it. If the parameter really is gone, the question of whether the maker is excluded has moved into the helper, and I should confirm it still matches the old false. Renaming the arguments to whatever the new names are is another option, but it would keep the call sites tied to names that are currently in flux.

A check should confirm that the Blow hit list is unchanged for the same layout: same targets, and distances still measured from the caster's body rather than the fan origin. It should also confirm that the meteor shock area still damages the same characters at the same 0.1 interval, with SE_20.